The pathfinding code refers to how an agent reaches a node (walking, going up or down, falling, or climbing a ladder on one of four sides) and to which sides of a node offer a hold, but no types define these. The project therefore does not build.

PathNode currently holds a Position and a Cost, but nothing describes the move that leads into a node or its surroundings. The pathfinding code that reads or sets these values probably fails to compile for that reason. I will nest two enums in PathNode so that callers can reach them through that class. The first is a plain enum for the move kind: Walk, up, down, fall, and one ladder value for each of the four X/Z directions. Callers also use the names XYZ_Walk and XYZ_Flat, so I make both aliases of Walk rather than separate values, because they mean the same thing. The second is a [Flags] enum with None at 0, a step-back bit, and one bit for each side, using distinct powers of two so the bits can be combined.

There are some edge cases. Because the aliases share a value, a switch cannot list Walk and XYZ_Walk as separate cases, and ToString may return either name. A default-initialized move kind is Walk, and a default traversal value is None, which looks right. I still need to check every caller's switch statements, and I should find out whether these values are ever stored or sent over the network. A test should confirm that the non-alias move kinds are all distinct, that the aliases equal Walk, and that the traversal flags do not overlap and round-trip when combined.